Awarding a sticker pack from a minigame score chest goes through a child container that `AlbumState` exposes. That ties chest rewards to an album internal and probably breaks once `AlbumState` stops carrying its own container. Packs should come from the shared application container, and the award should still reach the album.

Right now `GivePack` resolves `AlbumState` from `ContainerHolder.Container`. It then reaches into `album.Container` to resolve the named pack: "PremiumStickerPack", "StaticStickerPack" or "RandomStickerPack", depending on `step.Chest`. For the predefined case it casts to `StaticStickerPack` and calls `Init` with `step.PredefinedStickers`. The pack is then passed to `album.AddStickerPack`. The problem is the dependency on `AlbumState.Container`, which looks like it is going away, with the pack registrations probably moving into the global container. So I resolve the packs straight from `ContainerHolder.Container` and resolve `AlbumState` only at the end, to hand the pack over.

Every branch must keep the same registration names. The cast in the predefined case still relies on "StaticStickerPack" being registered as a `StaticStickerPack`. I still need to check that all three names are registered in the global container and how they are scoped. A test should give each chest type, including the default case, and check that the right pack type arrives at `AddStickerPack` with the predefined stickers set.